Several device methods still pass raw AE Bus numbers for EEPROM local writes, frequency step sub-commands and many sub-command codes. These include performance monitor reset, memory address writes, user card gain and offset settings, tuning log, fan enable, data logging and calibration. The codes should be named alongside the ones already defined, under the name each method uses, so that readers can tell which code a call sends and the code for an operation lives in one place.

The device already keeps its AE Bus codes in small internal static classes named after the way its methods refer to them. EEPROMKeyDispatch holds DigitalSignature = 3, and SubCommand holds codes such as SweepLog (0x1B), SetCEXPhaseOffsetCalibration (0x1D) and ClearDCLatchFaultLogSubMenu (0x45). Other operations the device sends are not covered, so the methods that send them probably still carry literals: the EEPROM local write, the frequency step minimum, maximum and step gain, and the remaining sub-commands.

I am keeping the existing pattern rather than adding an enum or one flat table. The methods group codes by command family, and the same value repeats across families. EEPROM.CommandLocalWrite is 3, and so is EEPROMKeyDispatch.DigitalSignature and FrequencyStepSubCommand.StepGain. A single enum would either clash on those values or need awkward prefixes. So I am adding an EEPROM class and a FrequencyStepSubCommand class (Minimum 1, Maximum 2, StepGain 3). I am also filling in SubCommand from ResetPerformanceMonitorStatistics = 1 up through DataLogging = 0x15, plus Calibration = 0xF9. I keep the entries in numeric order and write hex where the values are hex, so gaps stay visible.

Next I replace the literals at the call sites with these names. Data logging appears to be getting its own item type in the forms, which the generator classes import with using static. Those generators probably need the DataLogging sub-command, which still needs a look. The main risk is a transcription error, so a test should check that each call sends the same byte it sent before, above all for the user card gain and offset codes 5 through 8 and 0x0A.